The data providers call the not-empty server validation through three different owners: COMPONENTS, zentatro and gDataAccess.Web. They also pull in Telerik.Reporting and report/business-process namespaces they never use. Required-field checks should resolve to one shared validator in the data providers' namespace. The providers should not depend on reporting or unused assemblies.

In this file the required check on TIPOField calls COMPONENTS.ServerValidation.CheckNotEmpty inside a try, and the catch sets the result to false. Sibling providers do the same job through zentatro.ServerValidation or gDataAccess.Web.ServerValidation. So which validator runs depends on the file. This file also imports Telerik.Reporting, Telerik.Reporting.Drawing, zentatro.BusinessProcess and zentatro.ReportClasses. Nothing in the validation code needs them, and they probably tie the providers to reporting assemblies for no reason. I will point every call at zentatro.DataProviders.ServerValidation, fully qualified, and leave the try/catch shape as it is. A missing alias key still throws inside the try and counts as empty.

I am not adding a using and relying on short names. With several ServerValidation types in scope, a bare name could be ambiguous. I also need to confirm that zentatro.DataProviders.ServerValidation exists and that its CheckNotEmpty keeps the same semantics. A test should pin down the cases: an empty TIPOField fails, a missing key fails, and a filled value passes.